In the user field handling of the file copy/move code, two places cast the result of `sourceValue.ToString()` to `string` before passing it to `field.GetFieldValue`. The cast does nothing and only adds noise. These calls should read cleanly, and behaviour must stay exactly the same.

In both branches that resolve a user value, the code calls `field.GetFieldValue((string)sourceValue.ToString())` and casts the result to `SPFieldUserValue` before handing it to `LookUpUser`. `ToString()` already returns a `string`, so the explicit `(string)` cast is a no-op. It is probably flagged by analyzers or the IDE as a redundant cast. Dropping it changes nothing at compile time or run time: the same overload of `GetFieldValue` is picked, and a null `sourceValue` would still throw on `ToString()` exactly as before.

I'm leaving the outer `(SPFieldUserValue)` cast alone, because `GetFieldValue` returns `object` and that cast is needed. The same pattern appears twice, and both copies should change so they stay identical. I'm not going to fold them into a helper here; that would go beyond a cleanup. No new test is needed. Existing coverage of user-field copying should still pass, confirming that user values resolve through `LookUpUser` unchanged.